Nothing checks what happens when TM.Home sends its home command and the TM robot never answers. The TM should go to Error and raise a robot alarm within the configured TMRobot.HomeTimeout, not hang or wait on some other, longer default. This behaviour needs to be covered by a test.

The existing tests exercise homing when the robot answers, such as RobotHomeHomesOnlyTheRobot, but none leave the robot silent. I want a test that proves the TM home routine honours the timeout setting under the name it actually reads, TMRobot.HomeTimeout. Shortening that setting to 1 is the point. If the routine read a different key, or ignored it, it would probably fall back to a longer default and miss the bound. So I assert that the TM reaches Error in under 3000 ms, which leaves room over the one-second timeout without becoming vague. I also check that HOME ALL was really written, so the timeout cannot be satisfied by a failure before the robot is commanded.

For setup, the doors must be satisfied and TM.DI_ALID_Closed must be true, so the home is refused for no other reason. I clear the robot's written buffer first, and I expect an alarm from TMRobot with kRobot; what kRobot stands for is unclear to me. Afterwards the robot replies _RDY so the next test does not start with a pending command. No production code should need to change.